When the server closes or resets the connection, the client's receive thread does not end. After a normal close it spins forever on a dead stream. After a reset, or if the initial connect fails, the thread dies with an unhandled exception instead of reporting it. Sending to a reset connection can also throw out of the send call. The receive thread should end cleanly in both the close and the reset case, and connection errors should be logged. Tests should be able to close their peer instead of keeping every one alive.

In `ListenForData` the `TcpClient` is constructed first, outside any try. A failed connect therefore throws a `SocketException` straight out of the background thread. The read loop is nested inside `while (true)`. When `stream.Read` returns 0 because the server has closed, the inner loop exits and the outer loop goes round again. The stream is no longer null, so it is reused, and `Read` returns 0 at once. The thread spins with nothing to stop it. A reset gives a different failure: `Read` throws an `IOException` that nothing catches. The tests work around this by parking every accepted peer in a static list so that none of them is ever closed. The comment in the connect method also says a failed connection "throws" on the receive thread.

I'll wrap the whole body of `ListenForData` in a try, including the constructor, and catch both `SocketException` and `System.IO.IOException`, logging each. After the inner read loop I'll break out of `while (true)`, because a return of 0 means the peer is gone and looping again can only spin. I'm catching those two specific types rather than a bare `Exception` so that real bugs still surface. `SendMessageToServer` already catches `SocketException`, but a write to a reset connection probably arrives as an `IOException`, so it gets the same extra catch. The connect comment changes to say the failure is logged rather than thrown.

On the test side, the static `peers` list can go. A new theory should close the peer both ways, with `Close(-1)` for an ordinary close and `Close(0)` to force a reset. It fetches `clientReceiveThread` by reflection and asserts that the thread joins within 5000 ms. That pins down both the spin case and the unhandled-exception case. Existing tests should still pass now that each peer is released normally.